The end-to-end test for the mineralogy export job only checks that the database service was asked to write the final result for the tile set; the database service itself is a mock. So nothing shows that the exported data actually contains a finalized tile set entry, and a regression in writing that entry could go unnoticed. I want the test to run the real database update against a realistic project layout. It should then check that the measurement database in the export folder holds the tile set, with its description taken from the layer's display name.

Today the test builds a flat "data" folder as the tile set's data location. It nests a "pyramid" folder inside it, points the pyramid finder and the parameters' RelativePathToBseChannelPyramid at that folder, and passes a Mock<INanominDatabaseService> into MineralogyExportProcessFactory. At the end it verifies that UpdateTileLayerEntryWithFinalResult was called once with that pyramid path. The other checks are the copied pyramid tile under BsePyramidFolder, the absent saved pyramid info file, an empty staging area, and no classification. What it cannot tell me is whether the database update reaches the data that ends up in the export folder. That is the part most likely to break as staging and copying change.

I'll replace the mock with a real NanominDatabaseService. A separate unit test of the service would not cover the interplay between the staging copy and the database write, and that interplay is what this job is about. The real service needs more real inputs. It takes a StitchingCalculator over a mocked IStitchingService, a NanominLayerDataHelper with a configuration provider, a NanominDatabaseFactory over an XRayDbContextFactoryFactory, an ImagePyramidReader, NanominBsePyramidInfo and the layer data service. The XRayDbContextFactoryFactory needs a MineralLiveTimeLogicMigration, built on a MineralService with NearbyMineralFinderServiceAsNullOnly, plus TestKit.Migrator().

The folder layout has to match what the service expects. The acquisition writes a tile set's entry inside the project, in a folder named after the first 8 characters of the tile set guid. So I create a project folder and give the mocked tile layer a newly generated Guid. The configuration mock returns the project from GetPluginProjectFolder(MineralogyPlugin.PluginId). I use that guid-prefix folder as the data location. There I create an AcquisitionDatabase, initialize it, and add a tile set entry with a plausible SystemConfiguration and grid scanning. Then I close and save it. The stitched pyramid should sit where host stitching leaves it, under project/stitch/CH0. It needs a pyramid.xml with dimensions, tile size and pixel size, because the reader has to parse it to compute the final result. The pyramid finder mock now returns that path. The parameters no longer need RelativePathToBseChannelPyramid.

The test still writes a placeholder "measurement.db" and the saved pyramid info file into the source. I need to confirm that the acquisition database's own file name does not collide with that placeholder. If it did, the placeholder would overwrite the real database and the new assertion would fail for the wrong reason.

For the assertion, I open the measurement database in the export folder's data directory with CreateFactoryForMeasurementDb and Connect(DbConnectMode.Normal). I check that it has exactly one tile set and that its Description equals "Ore A". Single() also guards against the update duplicating the entry instead of updating it. Checking the export copy rather than the source shows that the write lands in data that survives staging. The existing assertions stay as they are: the pyramid tile copied, the pyramid info file dropped, staging cleaned up, no classification triggered.

Only the test changes. It needs the extra usings for the plugin interfaces, the plugin id, models, the database types, the migrations, the mineral database, LINQ and the Welteren database utilities. The exporter keeps its own plain configuration mock, since it does not need the project folder.